The number of per-limb frame slots is hardcoded as a literal 5 in many places: array sizes, interpolation loops, and binary read/write loops. If that count ever changes, some spots will be missed, and frames will be saved, loaded or blended inconsistently. The count should be defined once and used everywhere, with no change in current behaviour.

Right now `Frame`'s constructor allocates each `FrameData.Angle` as `new float[5]`. The animation's averaging code lerps angles with `t < 5`, and `FrameData` uses 5 for its angle, reversed and attacking arrays and in `Write`/`Read`. The serialization loops and the allocations must agree, or reads run past the end of the arrays or drop data. So I'm tying all of them to one count on `Frame`. Inside `Frame` I can use it unqualified. In the animation class, the field named `Frame` (a `List<Frame>`) would take the bare name `Frame`, so I qualify it as `Vulpine.Animation.Frame`. From `FrameData`, `Frame.` resolves to the type. The value stays 5, so the file format is unchanged.

While here, the balancing loop copies `Frame[i]` into a local, sets `PercentOfAnimation`, and writes it back. That pattern only matters for value types. `Frame` is probably a class, and if so, assigning through the indexer is equivalent and shorter, though that is worth confirming first. I'm also trimming the stale comment on `SubActive`. A useful test writes a `FrameData`, reads it back, and checks that every slot round-trips. It should also check that the averaging covers all slots.